The game should build and run without the editor, driven from a console so scenes can be tested by typed commands. Right now the cursor code's bare `Mouse` references don't reliably resolve to the Input System mouse in that build, so clicks aren't read.

In the update method, GridCursor reads the position through the generated `mouseInput.Mouse.MousePosition` action. It reads clicks through the bare name `Mouse.current.leftButton` and `rightButton`, both using `wasPressedThisFrame`. The base class CursorInteractableMB also uses the bare name, reading `Mouse.current.position` in `interactionCollidersHovered`. Once the console harness and its supporting code are part of the build, the simple name `Mouse` probably resolves ambiguously, or to something other than `UnityEngine.InputSystem.Mouse`. The exact clash still needs a look across the project.

I don't want to rename anything in the generated `MouseInput` wrapper or add a using alias per file. The smallest fix is to fully qualify `UnityEngine.InputSystem.Mouse.current` at each bare use, here and in CursorInteractableMB. The harness already presses `UnityEngine.InputSystem.Mouse.current.leftButton` through `InputControl.Press`. A test should send `click X Y` and `rclick X Y` and check that GridCursor sees the press for that frame only, with the cursor moved to the pointer position.